The licence feature is not wired into the server: its services are never registered and nothing in the request pipeline uses them. The DMS and licence database models are also hooked in only after the type mapping has been built and metadata types registered, so they probably never reach the model. The licence feature and those models should be fully available at startup.

Right now the startup method resolves IMetadataService and ITypeMapping, registers every mapped type carrying TypeMetadataAttribute as metadata, and only then calls UseDms and UseLicenseDbModels. UseDms just sets the static EvvovioContextExtensions.UseDmsView flag, and UseLicenseDbModels probably contributes extra entity types. Both run after the first ITypeMapping has built the model, so the licence types are likely missing from mapping.Types and from metadata, and the DMS view flag comes too late. The simplest fix is to call both first, ahead of resolving ITypeMapping, with a comment explaining why. Rebuilding the mapping later would be worse. I still need to check whether anything resolves ITypeMapping earlier, for example during service registration or in a singleton that is constructed eagerly.

The licence side also needs registration: AddLicenseServices goes right after authentication and authorization setup and before the plug-in services. UseLicenseServices goes directly after UseAuthorization, so the authenticated user is known when it runs. A test should confirm that the licence model types show up in the type mapping and in metadata, and that the DMS flag is set before the model is built.